In the native object-closed callback, the id forwarded to ObjectClosed handlers sits in a local with the meaningless name objectId1. That makes the glue code harder to read. The local should be renamed so its role is clear, with behaviour left exactly as it is.

The callback takes the native OdDbObjectId pointer and wraps it in a managed DWGdirect.DatabaseServices.ObjectId. It then recovers the DBObjectEventExtender from the GCHandle stored in the reactor at offset 4. Finally it calls raise_ObjectClosed with a null sender and an ObjectClosedEventArgs built from that id. The local that holds the id is named objectId1, which sits too close to the objectId parameter and says nothing about what the value is. I'll rename it to closedId, which states that it is the id of the object just closed.

This matches a tidy-up elsewhere, where single-use temporaries are inlined. I could inline this one as well. I'd rather keep a named local, though, because the line that raises the event is already long. Nothing else needs to change: the construction, the handle lookup and the event arguments stay the same, so no new test is needed. Existing ObjectClosed tests, if there are any, should still show handlers receiving the same id.